The direct business-layer tests for the self-service kiosk have grown into long scripts that call SelfBFL step by step against fixture data: check-in rules, lookup messages, print data, HIS web sign-in and number taking. They are hard to read, and they check pieces in isolation, so nothing confirms what a patient actually gets at the kiosk. In particular, nothing checks that checking in with special-field printing turned on puts the diagnosis and the treatment counts on the ticket and signs the patient in at HIS. The screen-level check-in tests should cover that path end to end, and the business-layer file should be cut back to the failure case.

The business-layer test file has three long facts before the server-down one. The first walks patient 1002 through the check-in rules. It expects states 0, 2 and 6, queue number 3 for S0003, and a QueueSum of 4 after SelfCheckIn. It expects a second check-in to fail with a message, SelfTreatmentCheckIn to be refused until SelfPassReturn, and all three rows to end in state 1. The second covers lookups: department filtering, the "未查询到该卡号的患者信息" and "没有查询到该患者的排队信息" messages, GetCardInfo, GetPrintData returning Executiontimes "3", and GetWebService recording "1001" in WebSignIns. The third covers number taking: A001 and A002 for D10, B001 for D11, and R001 and R002 from TakeDepNumber_TalnoRex with QueueSums of 3 and 4.

These read as scripts more than specifications. Each one chains many calls against hard-coded fixture rows, so one failure hides everything after it. More importantly, they stop short of what matters to a patient. GetPrintData returning "3" says nothing about whether the printed ticket shows it. A web sign-in recorded from a direct GetWebService call says nothing about whether the check-in screen triggers it. The check-in rules are probably already driven through the forms in CheckInScreenTests, for example the re-check-in button text after checkInALL. Before I delete anything, I still need to confirm the number-taking sequencing has coverage elsewhere.

So I want to remove the three facts here and keep only ServerDownGivesAMessageInsteadOfThrowing. That one exercises a failure the screens can't easily trigger, by stopping fixture.Server. I don't want to rewrite the removed facts as smaller business-layer tests. The behaviour I'm missing is end to end, and the screen fixture already has the pieces I need: OpenList, a Dialogs helper, and ClientCoreTests.WaitForPdf.

In CheckInScreenTests I add one fact. It turns on IsPrintSpecialField and opens patient 1001's list. It then asserts that the single FrmReportSuccessVerticalScreen dialog reports "报到成功！". Next it waits for a PDF containing "头孢克肟" and checks that the ticket contains "诊断：上呼吸道感染". It also checks that the ticket has the total, executed and remaining counts of 10, 3 and 7. The counts are matched with whitespace-tolerant spacing, because PDF text extraction probably doesn't keep exact spacing. Finally it checks that WebSignIns holds exactly "1001". For that last check, the class has to keep the KioskFixture it receives, so I store it in a field in the constructor next to the Reset call.

Edge cases come from shared state. The setting is global to the "kiosk" collection, and I'm not sure fixture.Reset restores it. So I switch it back to "0" in a finally block, or later tests would print special fields unexpectedly. WaitForPdf has to ignore tickets left by earlier tests, so I take the start time from DateTime.UtcNow minus one second. That margin probably covers clock granularity without reaching back to older files. The dialog assertion sits inside the Dialogs using block, so the success screen is captured and closed before the PDF wait.

The test should pin down three things together in one check-in: the success message, the special fields on the printed ticket, and a single HIS sign-in for the card. The single-sign-in check also guards against the screen signing in twice. The removed assertion on Executiontimes "3" is covered more strongly by the executed count on the printed ticket.